The list view models in ViewModelBase expose fields like DischargeStatusDescription from their Entity. They do not expose whether a row is checked for approval, reopening or event handling, or whether its checkbox should show. The grid needs these as bindable properties. Ticking a box should update the underlying entity, mark the model dirty where appropriate, and notify the UI. This lets users pick several rows and act on them in bulk.

Today this view model wraps an Entity and surfaces its fields through properties like DischargeStatusDescription. Each follows the same shape: a getter that falls back to the default when Entity is null, and a setter that writes through, calls AddConditionalIsDirty when the value actually differs, and raises PropertyChanged. The entity probably already carries IsApproveSelected, IsCheckBoxVisible, IsEventSelected and IsReopenSelected, but the view model offers no way to bind them. That leaves the selection checkboxes nowhere to bind. I add four bool properties in exactly the existing pattern rather than binding through Entity directly. Binding straight to Entity would bypass dirty tracking and change notification, and it would break the convention the rest of the class uses.

Edge cases follow the pattern. With a null Entity the getter returns false and the setter does nothing. Setting an unchanged value still raises PropertyChanged but does not trigger AddConditionalIsDirty. Whether UI-only flags such as IsCheckBoxVisible should count toward dirtiness is debatable; I keep consistency with the other properties and let AddConditionalIsDirty decide. Sibling view models in the same namespace need the same properties. One of them gets only the three selection flags, so I should check that its entity really lacks IsCheckBoxVisible. Tests should cover that the getters return false for a null Entity, that setters write through and raise notification, and that dirty marking happens only on a real value change.